Two screens each check that an entered personal or corporate number is all digits and the right length for the selected kind, and each builds its own error message. The two copies could drift apart. One shared rule is wanted so both screens validate and report identically.

Right now the basic settings form computes iNumLen inline from comboBox_PrCoKind.SelectedIndex. The personal number edit form has a private GetNumberLength that does the same thing. Both then repeat the same check: the length must be nothing but iNumLen, and every character must be '0' through '9'. Each also puts iNumLen into its "数字…桁で入力してください。" message. I will move this into ClassCommon as two static helpers that take the kind index as a parameter. One gives the required length, choosing DEF_MYNUMBER_MAXLENGTH for mynumber and DEF_COMPANYNUMBER_MAXLENGTH for anything else. The other checks that a string has exactly that length and only ASCII digits. Passing the index in, rather than a combo box, keeps the helpers free of the forms.

Both callers switch to the helpers. So does the MaxLength setter in comboBox_PrCoKind_SelectedIndexChanged. The System.Linq usings in the forms are no longer needed, so ClassCommon probably needs to import System.Linq itself. An empty field is still skipped by the callers' TextLength check. Tests should cover both kinds, off-by-one lengths, full-width digits, and a non-mynumber index falling to the company length.